The link hit-test loop in HyperButton is hard to read. The loop variable for each link is named `i`, and the character index inside it is `j`. That makes the long range and bounds expressions easy to misread, since `i` looks like an index when it is actually a link. The variable should have a descriptive name, and click detection must behave exactly as it does now.

Inside the foreach over `targetText.linksList[name]`, each element is a `Link` object, but it is called `i`. The inner loop uses `j` as a vertex index. It starts at `linkStartAt[0] * 4` and steps by 4. Its bound is `linkStartAt[1] * 4`, capped at `targetVertex.Count`. The x-range tests widen by `fontSize * 2` except near the link's end. Every one of these expressions reads `i.linkStartAt`, so at a glance it looks like two nested indices rather than a link and a vertex offset. That makes the arithmetic harder to check.

I only rename `i` to `link` everywhere inside the loop. The enabled check, the loop bounds, the widening comparisons and the vertex accesses keep the same operands and order. A rename avoids mixing a readability edit with a logic edit, so click behaviour cannot drift. The check reads `link.enabled` before testing `link != null`, which looks worth a separate look, but I leave it out of this change. Nothing outside this loop refers to the variable, so no other code needs updating. A test should confirm that clicks inside and just outside a link's characters, including its last two characters, give the same hit results as before.